The interpreter application's configuration screen no longer builds against the framework's interpretation service types. The configuration type name is ambiguous, and the mode value `MaxiMix` no longer exists. Importing a configuration file and creating a new one should both use the service's configuration type again, and new configurations should default to the mixed interpretation mode, inside and between booths.

Today the import path deserializes the JSON file into an unqualified `InterpretationConfiguration`. `CreateConfiguration` builds the same unqualified type and sets both `InterBoothInterpretationMode` and the `IntraBoothConfiguration`'s `InterpretationMode` to `MaxiMix`. Now that the application is wired to the framework's service references, another type with that name is probably in scope, so the compiler cannot pick one. The service's enums also name the mixed mode `Mixed`. I will spell out `Client.Framework.Services.Interpretation.InterpretationConfiguration` at both sites. I prefer that over a using alias or a blanket using, because it keeps the rest of the file's resolution as it is, and either way the deserialized and the created object are the same contract the service expects. The renaming of the imported configuration and the server-assigned id stay as they are.

Since `Mixed` replaces `MaxiMix` one for one, I keep the defaults' meaning. I still need to check the rest of the file, and the view, for other `MaxiMix` references or unqualified uses. The configuration screen is hard to test here, because it needs the room-configuration service and Telerik grids. So the main check is that it compiles. If a test is possible, it should pin down that a new configuration carries `Mixed` for both modes.